In the enrollment tests, the first-step command sequence sends a bare "toggle" with no target for the terms checkbox. That makes the script ambiguous and fragile. It should name the terms-acceptance switch explicitly, as the social enrolment tests do, so the step reliably accepts the terms.

The Step1 helper builds the first enrolment page's commands. After "toggle Female" it sends a plain "toggle" with no name. Presumably the host resolves that to some default switch, likely the only unnamed or next toggle on the page. That ties the test to the page's layout instead of to what the step means. The new social sign-in tests already drive the same page with "toggle HasAcceptedTermsAndConditions", so that name is probably how the host addresses the terms switch. I'll use it here too so every test names the control the same way.

I'm only changing the one command string. The birthday default, the Female toggle and "tap Next" stay as they are, and so does Step2. Every test built on Step1 should still get past page one with terms accepted. If the host can't find the name, those tests fail loudly, which beats silently flipping the wrong switch. I still need to check that the host's toggle lookup matches on a binding or automation name like this and not only on label text.